Nearly every catch block in this class copies the caught exception into a second local (err) before logging it. The copy adds nothing: it is never used for anything other than a single logging call. The same pattern runs through other classes in the project under different names (ex, Ex, ex2, e). This is noise that makes the error handling harder to read and invites confusion about which variable holds the real exception. I want each handler to log the caught exception directly. Logged messages, return values and error-state handling must stay exactly as they are.

In this class the catch blocks share one shape. Each calls ProjectData.SetProjectError(ex), declares Exception err = ex, and passes err to the logger. Some call gLogs.WriteToLog(ref err, true or false, ""). The text helpers EncryptText, UnencryptText, IsEncrypted, ScrambleText and UnscrambleText instead build a string from err.Message and err.ToString() for gLogs.WriteErrorLog. A few blocks also set a fallback value, such as retValue, xValue or flag, and then call ProjectData.ClearProjectError(). The alias is never read after the logging call, so it serves no purpose I can find. It is unclear why it was written that way.

The plan is to drop the alias everywhere and use ex directly. For the WriteErrorLog calls this is a plain rename in the string concatenation. Message and ToString() are read from the same object, so the logged text is identical.

The WriteToLog calls need more thought because the exception is passed by ref. A C# catch variable is an ordinary assignable local, so ref ex compiles. One difference follows from that. If WriteToLog ever assigns to its ref parameter, the assignment now lands on ex rather than on a throwaway copy. In every handler here, the only thing after the logging call is a fallback assignment and ProjectData.ClearProjectError(), and neither reads ex. So even a reassignment would have no visible effect. I still want to look at WriteToLog to confirm whether it writes to the parameter at all. I also want to know why it takes ref. Changing its signature to a plain parameter would be the cleaner fix, but it would touch every caller in the project and any outside callers. That is a separate decision, so I keep the signature and only remove the local copies.

I am not touching the rest of each handler. The SetProjectError and ClearProjectError pair stays, and so do the fallback values: originalValue, origValue, valueText, false and the empty string. The true and false flags passed to WriteToLog also stay as they are. One handler runs a finally block after the catch, and it is unaffected. The order of operations inside each catch stays the same. In the encryption helpers the fallback is still assigned before the error is logged.

The same cleanup belongs in the other classes in the BaseCode6 namespace and in dlgClipper. There the alias goes by e, ex, Ex, ex2 or err, and in some handlers the catch variable is itself named e. Where the catch variable is e, I pass ref e or read e.Message instead of renaming it, to keep the edit small. I also need to search the project for any remaining "Exception x = y" copies inside catch blocks, so the cleanup is complete rather than partial.

This is a refactor, so tests should pin down unchanged behaviour. For each encryption and scramble helper, forcing the failure path should return the same fallback value and write a log entry. That entry should start with the same method-name prefix, such as "EncryptText:" or "IsEncrypted:", followed by the exception message and its full ToString text. For the WriteToLog handlers, a test should check that the logger receives the same exception instance that was thrown, with the same flag value. It should also check that the VB error state is cleared once the handler returns. A build with no new warnings about unused locals would confirm that nothing still refers to the removed aliases.